The decryption helper names its memory stream, crypto stream and reader msEncrypt, csEncrypt and srEncrypt, even though they decrypt. This misleads readers, especially next to the encrypt path. Rename them to describe decryption, with behaviour unchanged, as part of a wider cleanup of misleading names.

In the decryption path, the helper wraps `raw` in a MemoryStream. It layers a CryptoStream in Read mode over it, using the decryptor built from `aes.Key` and `aes.IV`, and reads the whole result through a StreamReader into `decrypted`. The logic is correct. The locals are named msEncrypt, csEncrypt and srEncrypt, though, probably carried over from the encrypt method, so the code reads as if it encrypts. I rename them msDecrypt, csDecrypt and srDecrypt and update the `ReadToEnd` call to match.

This is a pure rename. The nesting of the `using` blocks, the stream mode and the disposal order stay the same, so there are no new edge cases. Along the same lines I fix decrytedString in the credentials model, gustsToSerialize in the order serializer, and ContentTypeHeaderKey, which actually holds a header value, in the authenticator. Existing round-trip tests of `Cryptography.Decrypt` should keep passing unchanged. If none exist, one that encrypts and then decrypts a known string would pin the behaviour down.